Two behaviours that users depend on have no regression tests. The first is the segment distance fields: pressing Return in a range-limited numeric field should report a value clamped to the field's range and leave the field holding that clamped value. The second is height profile mapping when a recorded track starts some way beside the route and joins it later. No height should be mapped before the track reaches the route. From that point on, heights should be reported at each route point's own distance. I want both pinned down so that later changes cannot quietly break them.

The height profile tests cover simple moving-average smoothing, including how the invalid altitude marker is passed through. They do not exercise GpsSyncUtils.HeightProfileMapping with a track that only partly overlaps the route. The distance fields of the segment editor are tested only through the rendered tooltip and Distance boxes, not through the submit path that actually commits a typed value. Both of these belong in this test class. I need the usings for the text field extensions, UI Toolkit and the GPS data types.

For the submit case I build a plain FloatField and limit it to 0–60 with SetMinMax. I record every value delivered through RegisterSubmitCallback and set the value to 100. Then I send a Return KeyDownEvent to the TextElement inside "unity-text-input", because that is where real keyboard input arrives. The test asserts exactly one submission, of 60, and that the field's value is 60 afterwards. That pins down both the reported value and the stored value. It also catches a duplicate or missing callback. I leave open whether the clamp happens when the value is assigned or when it is submitted, since the user only sees the result.

For the mapping case I need geometry whose expected result I can state by hand. The route has 101 points spaced 10 m apart in latitude, with relative distance i·10 and altitude 250 + i. The track copies route points from index 30 onward. Its first eleven points are shifted 10 × 0.000126° east, which is roughly 90 m at this latitude. The offset then shrinks linearly to zero at the twenty-first point, which is route point 50, at 500 m. Along that diagonal I give the track's relative distance steps of 13.5 m instead of 10 m, so that track distance and route distance really disagree there. The mapping must therefore use position, not distance.

The mapping gets -10000 as the invalid marker. The test asserts three things. The mapped distances equal the route's distances exactly. The first 30 points carry the marker, because the track does not cover the route before 300 m. Every later point's altitude lies within ±3 m of that route point's own altitude, 280 + i for the i-th point after the first 30. The tolerance allows for interpolation and for snapping while the track is still off to the side. It is still narrow enough to catch heights that are shifted by the track's extra length along the diagonal.